The re-entry guard for the client catch-up update in OnClientUpdate is named `dp`. The name says nothing, and some comments even call it "dr". Give the flag a name that says it marks an in-progress catch-up update, and use that name in every behaviour that shares this logic.

In OnClientUpdate the code runs OnUpdate once. Then, if iClientDelayToCover is above zero and the `dp` flag is clear, it sets the flag, updates the render component, runs OnUpdate again, decrements the delay and clears the flag. The flag only stops the nested OnUpdate from starting its own catch-up pass. The name `dp` gives no hint of that, so readers have to work it out from the comment. I'm renaming it to `bInCatchUpUpdate`, which fits the type-prefix convention used elsewhere, such as iClientDelayToCover. The logic stays exactly as it is.

The field is probably declared on a shared base class, so the declaration has to change too. So does every subclass that uses the same pattern, including the ones that write `this.dp` or `dp == false`, and the variant that decrements iClientDelayToCover inside the condition. I'll update the comments that mention `dp` here. Several comments elsewhere say "dr" instead, and those still need a look. A compile is the real check. A test should confirm that catch-up still runs at most one extra step per call.